The netplay library now has a single naming scheme for player roles, join requests and session states, and the lobby client's room-closing call takes a cancellation token. The command-line netplay host and join commands still use the old names and the old call, so they no longer build against the shared library. Bring the command-line netplay paths in line with the library's current vocabulary. Hosting, joining, first-time versus reconnect requests, stopping on desync and closing the lobby room must behave exactly as before.

The command-line netplay command builds a `LockstepSession` for each side. The host side uses `NetplayRole.PlayerOne` and the joining side uses `NetplayRole.PlayerTwo`. In the join loop, the request kind is `NetplayJoinKind.New` on the first attempt and `NetplayJoinKind.Resume` once `reconnects` is non-zero. Both reconnect loops stop when the run ended in `NetplaySessionState.Diverged` or when `ReconnectTimeoutSeconds` is 0. The host's best-effort lobby cleanup calls `CloseRoomAsync(joinCode, hostToken)`. The shared netplay types have moved to one vocabulary that the Avalonia frontend and the netplay dialog now use too: a host/join role pair, fresh/reconnect join kinds, a desynchronized session state, and `Relay`/`Direct`/`Auto` transport modes. The frontend used yet another set of names (Server/Client, Join/Rejoin), so a single set is clearly the goal, and this file has to follow it.

I could keep the old members as obsolete aliases in the library. That would defeat the point of the cleanup, though, and leave three spellings for the same role. Because every caller moves together, I just switch to the new names. Host maps to the old first player and join maps to the old second player. The first-attempt and later-attempt choice for the join request stays keyed on `reconnects == 0`, and the break conditions keep their meaning. The other arguments to `NetplayJoinRequest` are unchanged: content hash, session id, last frame and hash, input delay, player count 2, disc id. I also add a using for `BraraTec.Host.Netplay.Lobby`, because the lobby transport and room types this file relies on probably live there now. I still need to confirm which of them actually need it.

`CloseRoomAsync` now requires a token. This is cleanup that runs after the session has ended, possibly because of cancellation. Passing the caller's token could skip the close entirely, so I pass `CancellationToken.None`. The existing exception filter still swallows lobby API, HTTP, cancellation, socket and IO failures, so a failed close does not mask the session's own result. The `CreateLobbyTransport` call and the options passed to `LockstepSession` are otherwise unchanged.

Tests should pin the parts that a rename could quietly break. The host must run in the host role and the joiner in the join role, mapping to the same input slots as before. The first join request must encode as fresh and every later attempt as reconnect, and `NetplayControlCodec` must round-trip both kinds. A desynchronized result, or a reconnect timeout of 0, must end the loop without another attempt and keep the recorded failure. Closing a room must still be attempted, and must not throw, when the run was cancelled.